Page titles do not reliably survive a restart of the board. If the only page has an empty title, the page list comes back without a title for it. If someone types a backquote into a title, the title is split in two on reload, and every later title shifts onto the wrong page. After a restart, each page should get back its own title, with a typed backquote simply dropped. I would also like a check that the palette's eraser check box sits fully inside the palette and that drawing with it actually rubs ink out.

The page list saves its titles by joining `namae` with a backquote and removing the trailing separator. On load it splits the saved text on the backquote. A comment in the save routine already admits the flaw: a title that contains a backquote reads back as two titles. Because titles and pages are matched by position, one bad title throws off every title after it. There is a second case. One page with an empty title is saved as an empty string. The load path probably only splits when it reads something non-empty, so `namae` ends up with no entry and the list has no title for the page that does exist.

I could escape the separator, but that changes the file format and needs a decoder for existing files. It is simpler to forbid the character in a title. In `namaehenkou` I will strip backquotes from `textBox1.Text` before it goes into both `listBox1` and `namae`. Stored titles then never contain the separator, and the comment in the save routine can say so. For the empty file, the load branch gets an else that adds a single empty title, because an empty file can only mean one remaining page with a blank name.

The tests need to restart the board inside one test, with the same working folder. I will split the fixture's construction into a Start method and its teardown into a Stop method. The DoEvents loop becomes a shared Wait, because a rename is applied on a timer tick. Dispose then calls Stop and cleans up the folder as before.

The title test first blanks the only title, restarts, and expects a single empty item. Next it renames the first page to "a`b", records `f5fname`, adds a page, and restarts. It expects the items "ab" and the second title, in that order, and checks that selecting index 0 brings back the same file name. That confirms titles still line up with pages. Alongside it, a palette test finds `checkBoxdel` on Form3 and asserts that its bottom edge fits inside the client area. It then draws a stroke, checks the eraser, redraws the same stroke, and expects no ink where the stroke was.